The prefab registry is a single process-wide static shared by the level editor and the running game. The two sides cannot each keep their own set of prefabs, placement counts and drawing lookup. Either side reloading or changing prefabs silently affects the other. I want the editor to have its own prefab registry, separate from whatever the game uses. Every editor panel should then read and update that registry: prefab selection, the "uses in level" counter, combo-sprite prefab creation and brush placement. Existing behaviour inside the editor should stay the same.

Today PrefabManager is a static class. AllPrefabs, PrefabsForDrawing and PrefabUseCount are static fields, and CreateOrGetPrefabID, GenerateUseCountFromMap and LoadPrefabs are static methods. Code in the selected-object panel refers to them directly through the type name. Examples are assigning SelectedPrefab.PrefabID from CreateOrGetPrefabID for a ComboSpriteGameObject, rebuilding use counts from currentMap.PrefabObjects, looking up fabbedObject when a prefab is selected, and drawing the use count next to ChangePrefabButton. Because everything is static, the editor and the game share one registry, which is the root problem.

The fix is to make PrefabManager an ordinary class with instance members. The editor then gets its own instance, reachable as GameStateGameModeEditor.EditorPrefabManager. The game keeps its own, linked through PrefabObject.ManagerToLinkTo. I could instead keep the static class and add a mode switch. That would still leave one mutable global, and the game and editor would fight over it. Separate instances express the split directly. In this panel I don't thread an instance through constructors. Every caller already reaches into GameStateGameModeEditor statics such as currentMap and editingPanel, so reaching the editor's manager the same way keeps things consistent.

With the static members gone, every call site breaks. That includes the prefab chooser panel (ChangeAllPrefabs followed by GenerateUseCountFromMap, PopulatePrefabList over AllPrefabs, the per-row "uses" labels) and the brush placement code. All of them need to move to the editor instance. Separately, the level-exit start-point calculation reads GAME_OBJECT_SIZE from GameStateGameModeEditor. That constant is probably moving to EditorGameObjectState as part of the same reshuffle, so that reference has to follow. The offset stays the same: half a size to the right and four sizes above the exit.

Someone also has to make sure the editor instance is created and LoadPrefabs is called on it before any panel draws. Otherwise PrefabUseCount and PrefabsForDrawing lookups throw. This panel indexes PrefabUseCount without a ContainsKey check, so it depends on use counts having been generated. A test should confirm two things. First, the game's and the editor's registries stay independent after each one loads. Second, after a prefab change in the editor, the editor's use counts match the map.